Daily quest progress can only be reported one step at a time, but some quests need to count a larger amount from a single event. Reporting should carry how much progress happened, and existing events such as creating a match-4 or match-5 should still count exactly one.

In FlyCellToCenterAction, creating a match-4 calls DailyQuestManager.OnDailyQuestEvent with DailyQuestType.Create_X_Match4, and a match of size 5 or more calls it with Create_X_Match5. Neither call passes an amount, so every report probably counts as one step towards a quest's RequiredAmount. That works for "create X" or "jump X times" quests. It does not work for a quest where one event brings in many units at once, such as gathering resources. So the manager needs to take an amount, and each caller has to say how much it adds.

I could give the new parameter a default of 1 and leave these calls alone. I would rather have every caller pass the amount explicitly, so no report counts by accident. Here, and for Jump_X_Times in SuperMapWindowUIController, that amount is 1. Every other OnDailyQuestEvent caller in the project still needs a look. The manager should probably ignore amounts of zero or less and stop CurrentAmount from going past RequiredAmount. A test should check that creating one match-4 or one match-5 raises CurrentAmount by exactly one, and that a larger amount adds its full value.